The connector segment-ID lookup and the connector validation code still use an older set of anchor names (BlockTop, BlockBackTop, BlockBottomBack, BlockBackRight and so on) and numbered trace IDs like L1900 to L1910. The rest of the flowchart editor now uses the shared anchor vocabulary (TopCenter, Center, BlockTop, BlockRightSide…) and descriptive edit-event IDs. This code needs to match them. Segments must keep mapping to the same SegmentID values, and the loopback and segment checks must keep tracing the same conditions, so connectors open and validate as before.

The segment lookup switches on Start.Anchor and then End.Anchor and returns a SegmentID such as TL_TC, CL_BkL or BkBR_BR, with BadCellSegmentID as the fallback. Every case label uses the Block-prefixed anchor names. The validation routine below it traces problems through EditEventID members numbered L1900 to L1910. The neighbouring code that builds cells, picks hot zones and routes paths now speaks of Anchors.Right, BottomCenter, BlockTop, BlockLeftSide, BlockRightSide and BlockRightBottomSide, and of event IDs like FCE_Open. So this file no longer lines up with the shared vocabulary. The loopback messages already say "BlockRightSide" and "BlockTop", while the code compares against BlockBackRight and BlockBackTop.

The job is a mapping, not a redesign. Front-face anchors lose the prefix: BlockTopLeft becomes TopLeft, BlockLeft becomes Left, BlockCenter becomes Center, BlockRight becomes Right, BlockBottomLeft becomes BottomLeft, and so on. Old BlockTop becomes TopCenter and old BlockBottom becomes BottomCenter. The back-face anchors take the side names: BlockBackTop becomes BlockTop, BlockBackLeft becomes BlockLeftSide, BlockBackRight becomes BlockRightSide, BlockBackBottomRight becomes BlockRightBottomSide, and BlockBottomBack becomes BlockBottom.

The trap is that two names are reused with a different meaning. BlockTop used to mean the top-centre point and now means the back top. BlockBottom used to mean bottom-centre and now means the back-bottom variant. A mechanical find-and-replace in the wrong order would silently turn TC_BkT into TC_TC-style nonsense, or fold the two bottom cases into one. So I rewrite each label by meaning, not by text, and check every arm against its SegmentID. The TopCenter arm must still return TC_BkT for the back top, now spelled BlockTop. The BlockTop and BlockRightSide arms must still pair with each other for BkR_BkT. The places where both bottom anchors share one result (BL_BC, BC_BR, CC_BC, and the shared start case) must list BottomCenter and BlockBottom together, just as the two old names were listed together. No SegmentID value changes.

For tracing, I replace the numbered IDs with the descriptive members: FCECon_1SegNotLoopback, FCECon_LoopbackToDiffBlock, FCECon_LoopbackStartNotRight, FCECon_LoopbackEndNotTop, FCECon_LoopbackNot1Seg, FCECon_SegPointsNotInLine, FCECon_SegDirectionWrong, FCECon_SegPointsSame, FCECon_SegTooLong and FCECon_SegLinkBroken. The message strings and the chained if/else structure stay as they are. The loopback anchor checks switch to BlockRightSide and BlockTop, which finally matches their wording. I'd rather keep the enum as the single source of truth than add aliases for the old names. Aliases would preserve the ambiguity around BlockTop, which is exactly what makes this error-prone.

Elsewhere, the EditEventID enum probably needs these FCECon_ members declared, and the Anchors enum needs the new set. Anything else still naming BlockBack* or the L19xx IDs will fail to compile, which is useful. Any persisted anchor values, such as database columns, still need a look. If they are stored as integers, the ordinal order of the new enum matters more than the names.

A test should cover the lookup for every valid start/end pair in both directions and confirm the same SegmentID as before, plus a few invalid pairs giving BadCellSegmentID. It should pay particular attention to TopCenter against BlockTop and to both bottom anchors. For validation, a single DoLoop segment from BlockRightSide to BlockTop on one address should trace nothing. Swapping either anchor should trace the matching FCECon_ loopback event.